In the VisceraHot modifier, the field that holds the time scale we ease toward is called `lerp`. That name describes the interpolation, not the value, so the time-slowing logic is harder to read. It should get a name that says what it holds, and behaviour must not change.

Right now VisceraHot keeps a private float called `lerp`. It gets set to 1 when the player is moving (rawDir magnitude above 0.5) or meleeing. Otherwise it gets set to 0.025. Each frame Time.timeScale is then eased toward it with Mathf.Lerp, using a factor of 4.5 times unscaledDeltaTime. The field is never an interpolation amount; it is the destination time scale. The name `lerp` reads as the t parameter of that same Lerp call, which is misleading. I'll rename it `targetTimeScale` and update every place it is assigned or read.

This is a pure rename. The values, the Menu Filter parameter calls, the waitTilNextShot reduction and the lerp factor all stay exactly the same. The field is private, so nothing outside the class should refer to it, though a quick search is worth doing. There is no new behaviour for a test to pin down. At most, a check could confirm that timeScale still settles near 0.025 when standing still and near 1 when moving.